SingleEntryQueue misbehaves when several threads use it at once. Two callers can enter with the same ID, because the "already queued?" check and the enqueue happen separately. A caller that exits can also dequeue an entry that is no longer its own. Worst of all, a concurrent Remove can drop or duplicate other callers' entries. Entry, Exit and Remove each need to act as a single atomic step, so the one-at-a-time ordering holds under real concurrency.

The class wraps a ConcurrentQueue<Guid>. Each single queue call is thread-safe, but every public operation is a compound one. Entry checks Contains and then Enqueues, so two threads with the same ID can both pass the check. Exit calls IsHead and then TryDequeue, and another thread can change the head in between. If that happens, TryDequeue removes whatever is at the front, which might not be yourId. Remove is the worst case. It copies the queue minus the ID, Clears it, and re-enqueues the copy. Any Entry or Exit landing in that window is lost or replayed.

I'll add a private syncRoot object and wrap the body of Entry, Exit and Remove in lock(syncRoot). A plain monitor is simpler than trying to rebuild these operations from lock-free primitives, and ConcurrentQueue has no way to conditionally dequeue a given item. A lock is the direct fix. The queue can stay a ConcurrentQueue, since the other members still read it. IsHead is called inside Exit's lock, so it need not take the lock itself. If it later does, C# monitors are reentrant, so that still works. I still need to check whether other members, such as the head check callers poll or any Count-like accessor, should also read under the lock.

The existing try/catch and return values in Entry and Exit stay as they are. Tests should hammer Entry with one ID from many threads and assert exactly one true. They should run Entry, Exit and Remove concurrently with distinct IDs and check that no ID is lost or duplicated. Finally, Exit from a non-head ID must never dequeue another ID.